Dragging a top-level logic element sometimes makes it jump. This happens when its position was changed some other way since the last drag. A drag should always start from the element's current location.

Also, creating a scheme object by type fails for classes whose parameterless constructor is not public. Such classes should be creatable too.

For a top-level element, Translate adds each dx/dy onto EmulationLocation, and EndTranslate copies that into Location. EmulationLocation is only resynced to Location during the clamping step in EndTranslate. If Location is set some other way, such as directly or by undo, EmulationLocation stays stale. The next drag then starts from the old point and the element jumps. I add a private _translating flag. On the first Translate of a gesture, EmulationLocation is seeded from Location, then the flag is set. EndTranslate clears the flag for every element, not just top-level ones. I prefer this to syncing EmulationLocation in the Location setter, since that could fight the emulation during a drag. One risk: if EndTranslate is never called, the flag stays set and the next drag skips the seeding.

The factory calls Activator.CreateInstance(type, false), which only finds public parameterless constructors. Passing true also allows non-public ones. The earlier "no default constructor" check probably needs a look, to confirm it also accepts non-public constructors. Tests should cover two things. First, set Location directly, translate, end, and expect the new Location plus the offset. Second, create a type that has only a protected parameterless constructor.